When a people definition has no cached templates, resident generation logs an error but keeps going and hands the null list to the element picker. That will probably fail further on. Generation should stop cleanly instead, and a failed resident should abort the whole residence's people setup rather than be added as an entry.

In the function that builds a resident, the code gets templates from ppl.templategroups.GetCachedTemplates(). If that list is null it logs "No cached templates for ppl def" and falls through. The Count check then dereferences the null list, and afterwards PickElement would receive it too. The caller loops over a random count, drawn from residence.data.ident.rng.Generate, and adds every MakeResident result to data.peeps without checking it. So one missing template group can crash generation, or would leave a null peep in the list if it ever got that far.

I'll make the null case log and return null. The calling loop will check each resident and return null itself as soon as one fails, before data.tospawn is increased. I'm leaving the empty-list case as log-only for now and updating the comment to say so. The callers of the outer function probably need to handle the new null return, so that still needs a look. A test should pin down that null templates give a null result with no entry added to data.peeps.